The add-in's static state can go stale or get stuck. After the cached NordeRix home page is released, the cache still points at the released COM object. After the item-creation helpers release their COM objects, the local references stay set. If reopening a cached folder fails while the folder cache is already being rebuilt, the rebuild can start again from inside itself. If the Quick Prioritize dialog throws, the add-in still believes the dialog is open. Each of these should recover cleanly, so released objects are never touched again and later calls behave as if from a fresh start.

Several spots release or use shared state without resetting it. The home-page release path calls release on `s_cachedNordeRixHomePage` and reports errors to Garviria, but it never clears the field. Any later use would hit a released RCW. I'll set the field to null after the try/catch, so it is cleared even when the release itself throws. In the two item-creation blocks, `newItem`, `items` and `folder` are released with `CleanlyReleaseComObject` and then left set. Code further on, including the `try` that follows, could touch them again. Nulling them right after release makes that mistake fail visibly and keeps a second release from running on a dead object.

The catch in `GetFolderThatMustBeReleased` calls `InitializeFolders()` to rebuild the cache. Initialization probably goes back through this same getter, so a persistent failure could recurse. I'll guard it with a static `s_rebuildingFolders` flag, set around the call inside try/finally so an exception cannot leave it stuck. A nested failure then simply skips the rebuild and falls through to whatever the method does next with a possibly missing folder. That needs a look to confirm it is handled. A plain bool is enough because Outlook add-in code runs on the UI thread. Reentrancy, not threading, is the concern here.

`s_quickPrioritizeOpen` is set to true before `ShowDialog` is called by reflection. If `Invoke` throws, the flag stays true forever and the dialog can no longer be reopened. Resetting it in a finally fixes that while the existing outer catch still reports the exception.

Tests should check three things. The Quick Prioritize flag must be false after a throwing dialog. The home-page cache must be null after release, even when the release fails. A failing folder lookup during initialization must trigger one rebuild, not recursive ones.